The amount and subtotal labels in the services summary subreport fetch their translations by bare item numbers, 14 and 15, in each of the three grouping branches. Anyone reading or maintaining the code has to guess what those numbers mean, and a renumbering of the translation items would leave these labels silently wrong. The wanted outcome is that these lookups name the translation entry they mean, the value label and the subtotal label, so the intent is clear. The labels should show the same text as before for every grouping type.

Inside the switch on AgrupamentoDe, each branch fetches a title through TryItemTraducao with its own item (22 for case 1, 23 for the next, 24 for the fallback). Each branch then fills lblValorServicos and lblSubTotalServicos from items 14 and 15, set only when the lookup succeeds. The comment above the switch says this already: only the title varies, while the amount and subtotal always use the same two entries. So the literals 14 and 15 appear three times each, with nothing tying them to what they label.

The project seems to already name these translation entries through lblSemanticaProduto.Textos7, which has Valor and Subtotal members. I'll cast those members to int in the six calls, since TryItemTraducao takes the numeric item. I need to confirm that Valor and Subtotal really equal 14 and 15. If they don't, the labels would pick up different text, and the point is to keep behaviour the same. I'm leaving the title items 22, 23 and 24 as literals here. They change per branch and may not have matching members, so naming them is a separate step. I could pull the shared value and subtotal lookups out of the switch, since every branch repeats them. I'm not doing that now, so this step stays a renaming with no change to the structure. The comment above the switch still says items 14 and 15, so I'll update it to name Textos7.Valor and Textos7.Subtotal.

A test should run the subreport with AgrupamentoDe set to 1, 2 and some other value. It should check that lblValorServicos and lblSubTotalServicos get the same translated text as before in each case. It should also check that when a lookup fails, the label keeps its default text.